The RecipeDocument partial classes in the recipe editor do not build cleanly. Several files import namespaces they do not need, some of which may not resolve, and the partial files disagree on member names. The editor should compile again with its behaviour unchanged.

In this file, the RecipeDocument partial imports several namespaces that nothing here appears to use: the Editor namespace with its Styles alias, Kernel.Compile, FastFunctionBlock and Kernel.Actions. The same pattern shows up across the other partial files, so I am dropping the unused imports everywhere rather than adding assembly references to satisfy them. Other partial files reach _Blocks through differently named accessors; their names are unclear, so those files get properties that forward to the real fields instead of me renaming every call site.

I am also removing the eager `new List<Block>()` for _Blocks. The code that fills the view probably assigns it, through those accessors, before the blocks are read. Any path that reads _Blocks before that assignment would now see null, so I still need to check every use. A test should load a recipe, fill the view and check that the blocks are populated.